When an invoice is saved, every line stores the first line's special-discount flag (AplicoDescuentoEspecial) instead of its own. A mixed invoice, where only some lines got the special discount, comes back wrong on reading, reprinting and credit notes. Each line should keep its own flag.

The loop that writes invoice lines indexes Factura.Tables(1) with i for nearly every parameter, including PrecioUnt, CodVendedorPOS and CodigoListaPrecio. AplicoDescuentoEspecial alone reads Rows(0), so each line gets the first line's flag. That is probably a copy slip from the NoFiscal line just above it, which reads Rows(0) on purpose because it comes from the header table, Tables(0). The flag is a line column, so the fix is to read it with Rows(i) like its neighbours. A header-level flag would not fit, because the flag really does differ per line.

A test should save an invoice whose two lines carry different AplicoDescuentoEspecial values, read it back and check each line's flag. Credit notes copy this field from the invoice line they affect, so a wrong stored value would carry over there too. That path probably deserves a similar check.